The extension-point interfaces in MEFEditor.ExtensionPoints declare members that nothing in the editor calls. Among them are an instance's DisallowRemove, a remove provider's ReadEnd and a call editor's CallRemover. Every plugin author must implement these anyway. The contract should list only what the editor actually uses, so extensions are easier to write and the API reads honestly.

In this file, the instance interface declares DisallowRemove beside ExcludeChild and the drop accepter. The remove-provider interface exposes ReadEnd next to RemEnd and ReadStart. The call-editing interface offers CallRemover after ArgumentWriter and ArgumentAccepter. As far as I can tell they are dead surface that every implementer still has to fill in. I drop them from the interfaces rather than marking them obsolete. An obsolete attribute would still force implementations, which defeats the point. The same trimming goes through the sibling interfaces: IsOverride on method info, along with the native definition's constant-false property; several fields on the interpreter and call context; several navigation members on interpreted lines; and index and depth members on the interpreted-method interface.

Everything that implements or calls these members has to change with them. Implementing classes can keep the members as plain public members or lose them. Any call site anywhere in the solution would now fail to compile, so I still need to search for callers. Tests need little beyond a clean build. Existing editing and removal scenarios should behave as before.